When the server is unreachable, saving a PAD change or adding a new PAD crashes the app on the unhandled network exception. The user should instead see the usual "Errore!" dialog with the connection failure message, and the app should remain usable, with the failed addition not appearing in the list.

Today each save path builds the form values (pin and the serialized PADs) and calls c.UploadValues(PHPLink, Values) directly. It then checks the response for "OK" and "LOGIN_ERROR" and otherwise calls ShowAlert("Errore!", response). When the server cannot be reached, UploadValues throws a WebException before any of that branching runs, and nothing catches it. There are three such calls: the two list-edit paths in the main activity and the add-PAD screen. I'll wrap each call so a WebException turns into its Message and becomes the response. That string won't contain "OK" or "LOGIN_ERROR", so it falls into the existing alert path and needs no new UI code. I'm choosing this over a broader catch or a shared helper because it keeps every existing branch unchanged.

For the test, I'll set WebRequest.DefaultWebProxy to a dead local port. Then I'll run both long-press dialog choices and the add flow. For each, the test should assert that "Dialog: Errore! | Connection refused" is printed. Finally it should confirm that going back lands on MainActivity and that "Garage" is absent from the screen.